Clicks in the main menu misfire. A single click on a button, such as level select or credits, can carry straight through into the next screen. It may open a level, or bounce back from credits, simply because the mouse button is still held. Holding the button can also retrigger actions every frame. Separately, the credits text does not sit where its screen percentages say it should, because it is pushed sideways by the menu's scroll offset. Each click should act exactly once, and the credits entries should appear at their configured positions so the credits screen is readable.

In `Update`, `MainMenuScript` branches on `currentScreen`. For `screens.main`, `screens.levels` and `screens.credits`, it tests `Input.GetMouseButton(0)` and then checks `Input.mousePosition` against a button's `pixelInset` with `CheckInRect`. `GetMouseButton` reports true on every frame the button is held, not just the frame it goes down. A click therefore lasts several frames. On the first frame, the main branch may switch `currentScreen` to levels. On the next frame, the button is still down, so the levels branch runs its own checks against `level01Button` and the rest. If the cursor happens to be over one of them, a level starts without the player asking. The same applies to the credits `backButton` and anything else checked in these branches. Holding the button also repeats whatever the branch does once per frame.

The cause is the polling call, so I want an edge-triggered check. `Input.GetMouseButtonDown(0)` is true only on the frame the press begins. Then a screen change made on that frame cannot be picked up again by the new screen's branch on later frames. I'm changing all three branches, not just the one that reproduces the bug, because they share the same pattern and the same hazard.

I did weigh `GetMouseButtonUp`, which is the more typical "activate on release" behaviour. But it would invert the case: pressing on main and releasing over a levels button would still misfire. I also considered adding a "consumed this click" flag or a short cooldown after each screen change. Those add state that has to be reset correctly on every transition. `GetMouseButtonDown` fixes the problem with no extra state and keeps the existing `CheckInRect` structure as it is.

The second part concerns the block that recomputes the `pixelInset` rects from `Screen.width` and `Screen.height` times the per-element screen percentages. The level buttons there are placed purely from their percentages. The credits entries (`creditsTitle`, `creditsAlex`, `creditsBec`, `creditsBecky`, `creditsElliot`, `creditsSean`) also add `scrolledAmount` to their x position. That offset is probably left over from a scroll or slide effect. Whenever its value is non-zero at that moment, it shifts the credits horizontally away from where their percentages put them, possibly off screen. I'll drop the offset so the credits are laid out the same way as the level buttons.

I still need to check where else `scrolledAmount` is read or written. If nothing else uses it after this, it becomes dead state. If something does, that code should be checked so it doesn't expect the credits to follow the scroll. The credits sizes stay as the fixed `creditsXSize.x` and `.y` values, so only the x origin changes.

For tests, I'd pin down four things:
- A single click on the main-screen level select button lands on the levels screen and stays there. It must not start a level even if the click is held over a level button's rect.
- A click on credits' back button returns to main exactly once.
- Holding the mouse button does not repeatedly fire an action.
- After the layout pass, each credits element's `pixelInset.x` equals `Screen.width` times its screen percentage, whatever `scrolledAmount` holds.